When telemetry logging is stopped and then started again quickly, the writer thread from the previous session can still be running while the new one starts. Both threads then drain the same queue, so records from the new session can land in the old session's files or get mixed up. After a restart, only the current session's writer should consume the queue, and any stale writer should exit promptly.

Today the start path clears the queue and resets the `_queued` counter, resubscribes the events, and only then creates the new `_thread` and starts it with `_sessionDir`. `WriterLoop` keeps dequeuing while `_queue.TryDequeue` succeeds. It exits only when nothing was done, `_enabled` is false and the queue is empty. If a stop is followed quickly by a start, an old loop that has not yet seen an empty, disabled state carries on. It sees `_enabled` true again and keeps pulling records alongside the new thread, probably writing them with the old session's directory or handles.

I want each loop to know whether it still owns the queue. So I create the new `Thread` object before the drain and resubscribe, which makes `_thread` point at the new writer as early as possible, and I start it where it is started now. In the loop, dequeuing only goes ahead when `_thread` is null or equals `Thread.CurrentThread`. When a pass does nothing, the loop breaks if another thread now owns `_thread`. A superseded loop stops taking records and quits on its next idle check instead of sleeping and retrying. The null case keeps the existing behaviour wherever `_thread` is cleared, which I still need to confirm in the stop path.

Two edge cases matter. An old loop in the middle of a batch still finishes the record it already holds, and a record enqueued after the drain but before the new thread starts waits in the queue. A test should stop and immediately restart, then assert that every record enqueued after the restart appears only in the new session's output and that the old thread terminates.